When a cooking slot finishes, the code that decides whether to refresh star-up goals, and whether to look up the recipe cook dialog for the chopped salad, casts each recipe header constant to `int` before comparing it with the slot's selected recipe ID. The recipe header constants and the selected recipe ID should be compared directly, in one consistent type, with no conversion at the comparison. Mixed-type comparisons here are noisy and make it easy for a recipe check to quietly stop matching.

Right now each check against `inSlotInfo.mSelectedRecipeID` casts the `SCRecipeHeader` entity ID to `int`. That covers chopped salad, margherita pizza and, in the Chef Factory config only, the MYO filled bun. The call to `SCOrderManager.Instance.UpdateOrdersWithNew` casts `mSelectedRecipeID` to `int` as well, so the field is probably not an `int` itself, perhaps `uint`. Casting only the constant side gives a mixed-type equality. It works for small positive IDs, but it hides what type a recipe ID really has, and it is the kind of thing compilers and analysers flag.

The slot's recipe ID is the authoritative value, so I want the header constants to share its type and be compared as they are. I won't cast the field to `int` at every comparison instead, because that spreads conversions around rather than fixing the mismatch where it starts. This means the `SCRecipeHeader` entity ID constants need a type that matches `mSelectedRecipeID`. Any other call sites that cast these constants, or pass them where an `int` is expected, still need a look so they keep compiling and keep behaving the same. I am leaving the `(int)` cast on the `UpdateOrdersWithNew` argument alone, since that method takes an `int`.

The logic itself must not change. The Chef Factory branch still triggers `UpdatedStarUpGoals` for all three recipes, and the other configs still trigger it only for salad and pizza. A test should check that, for each config, completing each of those recipes triggers the star-up goal update and other recipes do not. It should also check that completing chopped salad with a non-null `userInterfaceScene` still reaches the recipe cook scene lookup.